The generated data-container classes in Sdk.Ebx, such as PSDAssetImportParams, pin every metadata reference to the global namespace with a `global::` prefix. This covers the class and field attributes, the `GlobalAttributes` switch and the `EbxClassMetaAttribute` lookup in `GetId`. That ties these types to the global namespace and makes each class noisy to read.

I want these references to resolve through normal C# name lookup instead, so the metadata types can live wherever the project places them. Nothing else should change: attribute values, field order and the Id naming must stay exactly as they are.

PSDAssetImportParams is a DataContainer decorated with several attributes: EbxClassMetaAttribute (module "PoseSpaceDeformerShared"), GuidAttribute and HashAttribute. Each property carries FieldIndexAttribute and EbxFieldMetaAttribute, and each of SourceFile, AssetName and RemoveJointNameOnCustomAttributes also carries HashAttribute. The transient `__Id` also has IsTransientAttribute, DisplayNameAttribute("Id"), CategoryAttribute("Annotations") and FieldIndex -2. Its getter calls GetId. When `__id` is empty and `GlobalAttributes.DisplayModuleInClassId` is set, GetId reads the class's EbxClassMetaAttribute by reflection. If that attribute exists and its Namespace is non-empty, it builds a module-qualified name; otherwise it falls back to the type name. Every one of these type references is written with `global::`.

The `global::` qualifier forces the compiler to look only in the global namespace. That works only while the metadata types sit there. It also blocks any move of them into a real namespace, probably one reached through the enclosing Sdk namespace or a using directive. So the fix is to drop the prefix and let ordinary lookup find the types. The attribute arguments, the field indexes and the body of GetId stay exactly as they are.

I could keep the prefixes and add using aliases, or keep a global-namespace shim. Both keep the clutter and spread knowledge of where the types live into every file. Plain names are the simplest fix. I will keep `global::System.Reflection.CustomAttributeExtensions` qualified, though. System really is a namespace, and the full qualifier probably guards against an unrelated `System` identifier inside Sdk.Ebx. Treating it differently from the metadata types seems deliberate.

The main risk is ambiguity. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel, and GuidAttribute exists in System.Runtime.InteropServices. If any of these files, or a global using, brings one of those namespaces into scope, the short name becomes ambiguous or binds to the framework type. That would silently change what reflection finds. The using directives across the affected files still need a look before I trust the short names. I also want to confirm that EbxFieldMetaAttribute still binds to the same constructor overload with a bare `null` third argument, as it does today.

This is not a one-file job. The same pattern appears in DynamicSpawnCallbackBase, InputSchemeBase, AnimatableOwnerHandleData, UIGeometryAsset and probably every other generated container. They all need the same treatment, so no file keeps relying on the global-namespace location. If a generator emits these classes, its template should stop writing the prefix too, or the next regeneration will bring it back. That still needs checking.

A test should first show that the project builds without ambiguity errors. Then, by reflection on PSDAssetImportParams, it should confirm the class still reports EbxClassMetaAttribute with the "PoseSpaceDeformerShared" namespace and the same Guid and Hash values. The fields should keep indexes -2, 0, 1 and 2 with their EbxFieldMeta offsets, and `__Id` should still be marked transient and categorized under "Annotations". For GetId, the test should cover three cases: with the display flag on it returns the module-qualified name, with the flag off it returns the plain type name, and a stored non-empty id takes precedence over both.